The helper that works out which hardware accelerators the transcoder supports no longer builds. The hardware acceleration mode enum in the common contracts now uses the names ATI, Nvidia and Intel instead of AMD_APP, NVidia_Cuda and Intel_MSDK. Each accelerator that the transcoder reports as supported should still appear in the returned list, under its new mode. The identifiers used for that match have to agree exactly with the names the transcoder uses. Otherwise supported hardware silently drops out of the list.

The helper walks the transcoder's accelerator enumerator. For every name it gets back, it asks get_IsSupported(name). If the answer is yes, it compares the name with the identifier of each hardware acceleration mode and adds the matching mode to acceleratorList. The identifier comes from a ToEllemexGuid extension, probably reached through the Ellemex.Framework.Toolkit.Devices import, and the comparisons use the old member names AMD_APP, NVidia_Cuda and Intel_MSDK. The members are now ATI, Nvidia and Intel, so every branch fails to compile.

I will point the three branches at the new members and define ToEllemexGuid in this helper, building the string as "NMT.HardwareAcceleration." followed by the mode's name. The transcoder's accelerator names follow that prefix pattern, so deriving the identifier from the enum name keeps one rule in one place. A hand-kept table like the property converters in the encoding code would be a second copy to maintain. The catch is that the enum member names now must match the transcoder's names exactly, as the existing comment about matching the identifier string says. I still need to check that the transcoder reports ATI, Nvidia and Intel spelled exactly that way.

I will drop the Devices import. If it still exposed a ToEllemexGuid for this enum, the call would still bind to the one defined in this helper, because that one sits in the closer namespace. I also need to look for other callers that relied on the Devices version and make sure they still resolve. A test should pin the identifier string produced for each of the three modes. It should also check that an enumerator reporting a subset of names as supported yields only those modes, and that an unrecognised supported name is ignored.